Several storm-file tests are still skipped, though the faults they wait on should now be fixed. Editing an advisory by hand should save that edit into the storm's own file. Exporting should copy the shown storm to the chosen file, also on a case-sensitive system. The skip reason for "Add to Favorites" on an archived storm is now out of date. The tests should run again so these behaviours stay checked, and any skip that remains should name today's fault.

Two of these tests are skipped only because of faults in the program. The manual-edit test waits on two things: the advisory shown on opening was saved as advisory 0, and saves went to an upper-cased file name because CurrentFilePath was set with UCase. The export test waits on ExportSTMFile copying from that same upper-cased CurrentFilePath, which GetAdvisoryData sets, so on Linux there is no file to copy. The program side should now keep the real file name and save the right advisory, but I still need to confirm that. If it does, I can drop both skips and leave the test bodies as they are, since they already check the outcome I want.

The "Add to Favorites" test is different. Its old skip said the archive tree's item had no handler, so CopyArchvToAssortedFolder was never called. The failure I expect now is narrower: clicking the item on the archived storm Oswin leaves archive9999.txt unchanged, with no storm copied. The test stays skipped, but its reason should say that. I also want it to start from a known state. It should write archive9999.txt with "0" if the file is missing, so that when the skip is lifted, a file left unchanged clearly means the copy did not happen.

Other test files get the same treatment. Skips for faults that are now fixed come off, and assertions that relied on file contents or object identity are made sturdier. In this file, I need the manual-edit test to check that the edited advisory itself is in the storm file, and the export test to check that the copy reaches the chosen target.